Nothing tests returning to the main menu after campaign battles. Once a player has won battles, we need to check that the menu comes back, that the total-respect achievement unlocks, and that Statistics, Achievements, Leaderboard and Credits each work. The existing goal tests' setup steps for starting a game and fighting should be reusable by such a test, not copied.

The goal test class already has everything a menu test needs: StartGame boots the start program and steps the engine, OpenCampaignMap clicks through Conquer into the campaign map, Fight starts a named village battle, and RemoveSquads clears one player's squads so the battle ends. All four are private statics. The new achievements test has to win a campaign battle twice and then go back to the main menu. Copying these helpers would mean two copies that drift apart whenever the menu flow changes. Making them internal lets the other test class call them through GoalTests directly.

I prefer internal over moving them into a shared helper class because it is a one-word change per method and leaves the goal tests untouched. The test assembly is the only consumer, so public is not needed. The bodies stay the same, so the existing goal tests behave exactly as before. The new test checks the menu's button text, the unlocked respect state, the statistics counts after two wins, and the achievement log lines.